If the server offers a partner while the player is in the menus and the pond is hidden, the offer does not play out properly once the player goes back. The partner should be wooing the koi and actually swim towards it. Right now an offer that arrives at that moment is lost or broken, which spoils the breeding flow.

When the player leaves the pond for the main menu, the pond's GameObject is deactivated. A partner offer that arrives during that tick spawns the partner fish under an inactive hierarchy. In FishControlClass's setup, _meshRenderer is looked up with GetComponentInChildren<SkinnedMeshRenderer>(). Without the includeInactive flag, that call skips inactive objects, so it probably returns null here. The fish is then left without a renderer and likely cannot show or move properly once the pond comes back. Passing true makes the lookup find the renderer whether or not the hierarchy is active. That is simpler than deferring the partner's creation until the pond is visible, and it keeps the offer's timing unchanged. It is still worth checking whether other lookups in the fish setup have the same blind spot.

The test should enter the pond with a koi and tap the back button to reach the menu. It should assert that PondClass.Obj is inactive, Tick so the offer arrives, then tap back to the pond. It then checks that PondClass.Obj.PartnerFish is in PartnerFishClass.WOOING and that, within 600 runs, it comes within 200 units of the player's fish.